Keyboard scrolling in our scrollable forms and panels is broken when both scrollbars are in use. If a view is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal scroll jumps back to the left edge. Pressing Left or Right snaps the vertical scroll back to the top. Each key should move only its own axis and leave the other where the user put it. Without that, wide or tall content cannot be read with the keyboard alone.

Every key handler in this view sets AutoScrollPosition from the current AutoScrollPosition. The getter returns negative offsets and the setter takes positive ones, and the existing comment says so. The code already negates the axis it moves: Y for Next, Prior, Up and Down, and X for Right and Left. The other axis is copied straight from the getter. A negative value given to the setter clamps to zero. So a vertical key resets horizontal scroll to the left edge, and a horizontal key resets vertical scroll to the top. The cause is that the sign flip is missing on the unchanged axis, not a fault in the step sizes.

The fix is to negate the untouched axis as well, so both coordinates go through the same conversion. I could save the raw position in a local and convert it once, or add a shared helper. But the fault is the same one-token mistake repeated across many key handlers in this project. A minimal sign fix at each call site keeps behaviour easy to review and matches how the Page Up and Page Down handlers elsewhere need the same correction. Step sizes stay unchanged: 50 for paging and for Left and Right, and 5 for Up and Down here. Clamping at the content bounds is still left to the setter.

A test should scroll a view on both axes and then press each key. The moved axis should shift by its step, and the other axis should keep its exact offset. A second case should start at the origin so that sign handling at zero is covered.